When the game runs in Traditional or Simplified Chinese, Hindi, Arabic, Russian or Polish, every localized text shows in English. The text table already holds translations for these languages. Players in those languages should see their own translations, for example on the stage label.

GetLocalizeText in TableDataManager switches on currentLanguage. It only has cases for KO, EN, JA, DE and FR. Every other value falls to the default branch, which returns the eng column of the row found by index. A Russian player whose currentLanguage is already RU therefore still gets English. The row type appears to carry zh_TW, zh_CN, hi, ar, ru and pl columns, so nothing reads the data that is already there. I'll add a case for each of those languages that returns its own column. I'll keep default returning eng, so an unlisted language still reads English. I'll also update the comment above the switch.

I'm keeping the explicit switch rather than mapping enum to column through reflection, because it matches the existing style. One edge case is a non-null but empty translation cell. It will show blank instead of falling back to English, and that probably needs a look. LanguagePop's comments talk about "columns", which will no longer be accurate. Its list still covers only five languages and should say they are the ones named by texts 400 to 404. A test should start under ru-RU, check that currentLanguage is RU and that the stage label reads in Russian. It should also keep sv-SE resolving to EN.